In UILobbyGameReady, the check that decides whether the first-play tutorial runs stores the firstTutorialScene status in a local named `flag`. The name says nothing about what it holds, so the tutorial branch is hard to follow. It should read plainly, and game behaviour must stay exactly the same.

Right now the method reads PlayerStatusManager's firstTutorialScene value into a bool called `flag`. If it is true, the method sets afterTutorialScene to SceneNames.LoadPage and then clears firstTutorialScene to false. The logic is correct, but a reader has to trace `flag` back to its getValue call to know what the branch means. This sits alongside similar renames elsewhere, such as `l` and `m` becoming `level` and `maxLevel` in the weapon levelup screen. So I'm renaming the local to `firstTutorial` and updating its single use in the if.

I'm not inlining the getValue call into the condition. Keeping a named local keeps the intent visible and stays close to the comment above it. This is purely a rename within one method. The read, the condition, and the two setValue calls stay as they are, so nothing else has to change. There's no new behaviour to test. A quick check that the first play still goes through the tutorial and then LoadPage, and that later plays skip it, is enough.